The flag names in AddSites read backwards. `allreadyAdded` is true when a site is not yet present, and `bAdd` is true when a match is found. The doc comment even has to explain the inversion. I want names that say what they mean so the method can be read without that caveat, and its behaviour must stay exactly the same.

AddSites walks each incoming InfoSite and scans this.Sites for a match. The match is on ID, or on ID and Name when withNameComparison is set. When a match is found, the loop clears a flag and breaks. After the scan, the item is appended only if the flag is still true. The logic is correct, but the names invert it. `allreadyAdded` starts true and means "not present", and `bAdd` means "this is the same site", which is the case where we do not add. The summary carries an extra sentence just to warn readers about this. That is a sign the names are wrong, so I'm fixing the names rather than documenting around them.

I'll rename the outer flag to notYetPresent and the comparison result to sameSite, and drop the now-unneeded sentence from the doc comment. I'm not flipping the flag's polarity and keeping the old name, because that would touch conditions and risk changing behaviour. A straight rename keeps every condition, the break, and the Add call identical. The inline "allready added" comment still makes sense on the match branch, so it can stay. Both names are local, so nothing outside the method changes. Behaviour stays the same for duplicate IDs with and without name comparison and for same ID with a different Name when withNameComparison is true.